The migration window's code keeps its state in private fields with unreadable names. One field blocks a second run and keeps the window from closing. One records whether the migration finished. One holds the encoding type read from the source data. Other parts of the wizard have fields for the extract folder, the source folder, the last key pressed, and the user-selection state, and they have the same problem. Anyone maintaining this has to trace every use to learn what a field means. The fields should have descriptive names, and behaviour must stay exactly as it is.

This class keeps its state in fields whose names say nothing. zgLc4Zi0k8 is the busy flag. The migrate click handler sets it before disabling the controls and clears it after MigrateTCMSv2 returns and the controls are re-enabled. The same handler checks it first and returns early while it is set. DXWindow_Closing checks it too and sets e.Cancel. kjgcirghg8 is the success flag, and MigrateSuccess exposes it. Elsewhere it is set to true only after every step finishes without throwing. GE8cniL7T2 is the encoding type. LoadTamirgarTypeEncoding sets a default before reading the "ukm69405" table and replaces it with the first row's trimmed value if a row exists. The conversion method then compares it against a series of string-table entries to pick the source code page.

The code itself is not broken. The problem is that the comments are the only thing telling a reader what these fields do. I'll rename them to match their roles: bMigrating, bMigrationSucceeded and sEncodingType. The other wizard files use names from the same pool, so I'll rename those fields in the same pass. The extract folder becomes sExtractFolder, the folder containing db.xml becomes sSourceFolder, the last pressed key becomes sLastKey, the "treat every valid user as selected" flag becomes bAllUsersSelected, and the stored selected count becomes iSelectedUserCount. If I do these piecemeal, the wizard ends up half readable. I'll use a b/s/i prefix because the surrounding code already names things that way, for example blnHasAudit, sUserID and iSelectedRowsCount.

I could wrap the fields in properties or restructure the encoding chain while I'm here. I won't. This is meant to be a pure rename, and touching logic would make it much harder to confirm the behaviour is unchanged. The if-chain in the encoding method stays as it is: every branch converts the original input, and the last matching branch wins. The string-table lookups stay as calls too, and I won't touch their arguments. MigrateSuccess keeps its public name, so callers outside the class are unaffected. One comment in the closing handler still refers to wXxYdc9iqn. That is a method, not a field, so I'll leave it for a separate pass.

These fields are probably shared across partial-class files, so the declarations have to change along with every use. I still need to find where each field is declared and confirm it. After that, I'll search for each old name across the project, including any XAML bindings or reflection-based access, so nothing is left referencing a field that no longer exists. The compiler will catch most misses, but not string-based references, and those deserve a check. I also need to avoid colliding with an existing member that already uses one of the new names.

Some timing must stay exactly the same. The busy flag has to go up before EnabledControl(false) and come down after EnabledControl(true). The encoding default has to be assigned before the connection opens, so that a failed read or an empty table still leaves the default in place. bMigrationSucceeded has to be set at the same point after the audit and attendance steps, not earlier. The key state still has to be cleared on KeyUp and set in PreviewKeyDown.

Since behaviour doesn't change, tests should pin down what exists today. A second click while a migration runs must return without starting another run. Closing during a run must be cancelled. MigrateSuccess must stay false when a step throws and become true after a clean run. An empty encoding table must leave the default encoding type. The selected-user count must return the stored count when the all-users flag is set, and also when the grid is missing. A clean build plus these checks should confirm that the rename is complete and harmless.